Online reward sending breaks on Chinese text. When an admin gives an online send plan a Chinese title such as "在线奖励", saves it and lets the send run, the title can come out garbled: in the mails, where it is the sender's name; in the plan list after a refresh; and possibly in the send log. Game text columns hold GBK bytes, so what is saved must round-trip cleanly. Admins need to see the Chinese they typed, and players need to see a readable sender name.

In OnLineSendSetting the backing fields hold the raw column text. The public SendTitle1/2 and SendText1/2 getters run Latin1ToGbkNew, and the setters store values unchanged. The ORM probably maps those same properties both ways. A value loaded from the database decodes correctly, but a Chinese title typed into the form goes through the converting getter when it is saved or when the sender name is built. It is decoded again even though it was never GBK bytes. I want the ORM to use the raw field, through separate ...Db properties mapped to the real column names, and the display properties to be ignored by it. I prefer that to undoing the conversion in the getters, because the grid and the mail code still read the display properties.

The postal sender goes through GbkToLatin1New before it is written, and a null SendName must become an empty sender rather than fail. I still need to check where the form's SendTitle1 edit feeds the model. I also need to check how the online send log message is encoded, since it should read back as Chinese through Latin1ToGbkNew.

The online send test should set SendTitle1 to "在线奖励" before saving. After the send it should check that send_charac_name in the postal rows for the character equals the title's GBK-as-latin1 form. It should check that the log Mess since the start decodes to text containing "福利发放日志". Finally it should clear the plans grid, press BarRefGrid, wait for one row, and confirm that its SendTitle1 is "在线奖励" again, which proves the title survives a real reload.